The QIA131 can only read and stream digital calibration through the device API. Its analog offset and span cannot be read or written, even though other Gen1 handheld models expose them. Users configuring a QIA131 need to get and set the per-profile and per-channel offset and span for each calibration direction, just as they can on those models.

Right now DeviceQIA131Factory implements only ICreateDigitalCharacteristicImplementer, plus the streaming creator. Its summary says it covers digital reading and streaming only. Because the factory cannot produce an analog implementer, DeviceQIA131 has nothing to delegate offset and span calls to. The need is in the factory. The device constructor already casts the factory with `as DeviceQIA131Factory` and pulls implementers from it, so it can ask for an analog one in the same way. The Gen1 handheld device uses Gen1AnalogCharacteristicImplementer, so I'll have this factory implement ICreateAnalogCharacteristicImplementer and return that same class built from dci and the profile calibration models. Writing a QIA131-specific analog implementer would just repeat the Gen1 one.

Beyond the factory, DeviceQIA131 has to store the analog implementer. It also needs the offset and span getters and setters, with channel variants that resolve the profile through GetProfileNumberForChannel. I'll also update the class summary. A test should confirm that the factory returns a Gen1 analog implementer. It should also check that the channel and profile calls on the device reach the same profile's offset and span for both calibration directions.